The tests only cover one path out of the sensor's service settings page: the "Service.Set.Display.Color" row, which opens the warning settings page. The "Service.Replace.Icon" row, which should open the service icon page, has no test. A regression there, such as the page not opening, having no icon list, or throwing errors on the host, would go unnoticed. I want a test showing that tapping that row opens the service icon page with its icon list loaded and no host errors. The existing warnings test should keep working as it does now.

Today `OpenWarnings` does everything inline. It fetches the primary home's devices, pushes an `LHServiceShowSettingPage` for "dev.ht001", waits for the view model's `ServiceDataList` to hold an entry named "Service.Set.Display.Color", and selects it on the "SettingListView". It then waits until `Nav.CurrentPage` is an `LHWarningSettingPage` and returns that page cast to that type. The row name and the target page type are both fixed, so a test for another row would have to copy the whole setup.

I'll pull the body into a helper that takes the row name and returns whatever page ends up on top. `OpenWarnings` becomes a one-line cast over it, so its callers keep the same result. The helper can't wait on a specific page type any more, so I'll have it wait until `Nav.CurrentPage` is no longer the settings page it pushed. One alternative is a generic helper parameterised by page type. Returning a plain `Page` is simpler, though. It also lets each test state the expected type with `Assert.IsType`, which gives a clearer failure than a timeout when the wrong page opens. The catch is that a wrong page now passes the wait and fails at the cast or the type assertion instead. That seems acceptable. If nothing navigates, the wait still times out, and `host.Describe()` explains why.

The new test runs under `WithoutSignInPage`, opens the "Service.Replace.Icon" row, and asserts that the result is an `LHServiceSettingPage`. It then checks that the page's `LHServiceSettingViewModel` has a non-null `ServiceIconList`, reading it through `host.Invoke` to stay on the UI thread. Finally it checks that `app.Host.Errors` is empty, so any exception during navigation or binding fails the test. I'm assuming the row's data name is exactly "Service.Replace.Icon" for this device, and that should probably be confirmed.